Several enemies misbehave in ways the test suite does not catch. A slime, black slime, invisible slime or wisp that reaches the player's exact position gets a NaN velocity and never recovers. An Eye that has the player in sight stops animating but keeps sliding. A Skull thrown at the block in the triumph room seems not to bounce on both axes. These chasers should come to rest on a still player, a sighted Eye should hold its place, and the Skull should keep moving on both axes after hitting the block. Each case needs a regression test. Spawning an enemy from a Type in tests should not need reflection.

The slime-type chasers and the Wisp rebuild velocity every update from Vector2.Normalize(Guy.Position - position), divided by 2 for the slimes and by 4 for the Wisp. When position equals Guy.Position the difference is zero and Normalize returns NaN. After that the position is NaN and stays NaN. I plan to guard that single expression so velocity is Vector2.Zero when the enemy sits on the player. Nudging the vector or skipping the whole update would also avoid the NaN, but the guard keeps "rest on the player" as one clear rule and leaves the collision code after it unchanged. The Eye only sets ImageSpeed to 0 when blocked, so its velocity still carries it along. Zeroing velocity in that branch makes "won't move or animate" true. The Skull bounce fix lives in the Skull's collision code, which I still need to read before I change anything.

For the tests, the existing theory finds the generic Spawn with GetMethod, then uses MakeGenericMethod and Invoke. Type-driven theories are becoming common, so the Play helper should take a Type directly, and the generic version should forward to it. The Hunt test can then call that overload without reflection.

The chaser test spawns each kind 16 units below the player, gives the player 1000 health so contact damage cannot end the run, steps 200 frames and asserts exact equality with the player's position. The direction is straight up, so every step is exactly half a unit, or a quarter unit for the Wisp. It should probably land on the player exactly and not overshoot or hover around it. The Eye test spawns the Eye 40 units left of the player, facing it. It steps once so the Eye can see, records the position, steps again and expects no change.

The Skull test sets Controller.triumph to (1, 0) and walks the player to (250, 100). It spawns the Skull at (270, 80) and sets its private velocity to (1, 1) through reflection, which needs System.Reflection for BindingFlags. That aims it at the left face of the block spanning x 290 to 310. After 100 frames it checks that ten more frames change both X and Y, so a Skull stuck against one axis fails.